The zip helpers sometimes leave broken or locked archives. When the file-list zipping routine writes to a path where a larger archive already exists, the old file is not emptied first. The new archive can therefore end with leftover bytes from the old one, and readers may reject it. Also, if anything fails partway through either the file-list or the folder zipping routine, the output file stays open. It can then not be deleted or written again until the process ends. Overwriting an existing archive should give a clean, valid result, and a failed run should release the output file.

The file-list routine builds a ZipOutputStream over File.Open(aZipedFiledName, FileMode.OpenOrCreate). It sets the password and comment when they are not empty, applies aCompressionLevel, and reads each input file whole into a buffer. It writes each file as an entry, then calls Finish and Close. The folder routine uses File.Create(destinationZipFilePath) with a fixed level of 6, walks the tree through CreateZipFiles, and finishes and closes the same way. In both routines, Finish and Close only run when every step before them succeeds.

There are two separate causes. The first is OpenOrCreate: it opens an existing file without truncating it. If the new archive is shorter than the one already at that path, the old tail stays after the new central directory. Zip readers look for the end record near the end of the file, so they may find stale data or fail. FileMode.Create truncates or creates the file, which is what writing a fresh archive needs. The folder routine already uses File.Create, so only the file-list routine needs this fix. The second cause is that nothing closes the stream when an exception is thrown. In the file-list routine, a missing input file or a read error jumps to the catch and skips Close. In the folder routine, any failure inside CreateZipFiles does the same. The file handle then stays open until finalization.

I am wrapping each ZipOutputStream in a using block instead of adding try/finally with manual Close calls. The scope is clearer, and disposal is guaranteed on every path out of the block once the stream is created. I am keeping the explicit Finish and Close inside the block. Finish writes the central directory on the success path, and disposing after Close should be harmless. Everything else stays as it is: the password is still set before the first entry, and the comment, level, entry naming and timestamps do not change. Whatever the existing catch does still applies, but the stream is now released before control reaches it.

One edge case: when the stream is disposed after a failure, the output may be a partial archive rather than a locked empty file. That is acceptable, because the caller can now delete or overwrite it.

For tests, I would first write a large archive to a path, then zip a single small file to the same path with the file-list routine. The result should open cleanly and list only the new entry. A second test would pass one input path that does not exist, then check that the output file can be deleted or reopened right away. A third test would do the same for the folder routine when it fails partway through.